The gizmo-redraw loop in textchange that restyles every EasyFontTextMesh is cluttered. It copies the object array into a redundant second variable, caches the length awkwardly, and casts before a null check. It should be rewritten to read plainly, keeping exactly the same restyling behaviour.

Today the method gets every GameObject through FindObjectsOfTypeAll, inactive and non-scene ones included. It then aliases the result as array2 and loops with an index declared outside the for header and a length cached in num2. Each iteration casts the result of GetComponent to EasyFontTextMesh before comparing it with null. Only then does it fetch the component a second time with an as-cast and assign the colours, shadow and the rest. The alias and the up-front cast add nothing, since the cast changes nothing about the null test. I'll iterate array directly with a standard for loop and compare the untyped GetComponent result with null.

Behaviour must stay identical. The same objects are visited in the same order, and the same properties get set. I'm keeping the second GetComponent call with its as-cast rather than restructuring further, so the change stays a pure tidy-up. If FindObjectsOfTypeAll's result ever fails the as-cast to GameObject[], array would be null. That was already true of array2, so nothing new breaks.